When the screen shake finishes, or when an effect is stopped partway through, the shaken object is snapped to world position zero. It does not go back to where it was before the shake. If its parent is not at the origin, or it started at a non-zero local offset, it ends up displaced. After a shake it should return exactly to its original local position.

Right now the shake coroutine offsets the transform locally each frame via SetLocalPosition, but at the end it assigns transform.position = Vector3.zero. That is a world-space reset, and the existing comment already admits that a child of a non-origin parent will not come back to its starting local spot. The same world-zero assignment appears in the cleanup path that handles shakeTransform when an effect is cut short. So both exits are wrong in the same way. I could switch them to localPosition = zero, but that would still break any object whose resting local position isn't zero. Instead I'll record the local position when the shake starts, store it in a field, and restore it at both exits.

It has to be a field and not a local, because the cleanup code runs outside the coroutine and needs the value too. One edge case: if two shakes overlap, the second would capture an already-offset position. That probably needs a look at how shakeTransform is assigned. A test should place the target under an offset parent with a non-zero local position and check that its local position matches the original both after a full shake and after an interrupted one.